Our app test classes each carry their own private copy of the same scaffolding. There is a fake link factory that refuses serial ports, a temp-file settings store, a helper that builds `MainViewModel` the way the app does, and a polling wait helper. The shell, main view model, setup and calibration tests all repeat these with small drifts, such as different wait limits and different factory rules. I want one shared set of these helpers that every test class uses. That stops the copies from diverging and lets new tests get a working view model in one line.

Today the shell tests define a private `NoSerialLinkFactory`. It supports every link kind except `LinkKind.Serial`, discovers nothing and throws `LinkOpenException` on open. Next to it sit `NewStore`, which builds an `AppSettingsStore` on a random temp path, and `NewViewModel`, which wires the factory, `ParameterMetadataTable.LoadEmbedded()`, null and the store into `MainViewModel`. There is also an `Until` that polls up to 500 times at 20 ms. The main view model tests hold a near-identical copy of all of this. The setup tests have their own `FakeFcLinkFactory` and an `Until` that takes an `each` action. The calibration tests have a `MemoryLinkFactory` that supports everything, plus an `Until` with a 250-iteration limit and a `poke` callback. These are four copies of one idea, and they already disagree.

I want a single internal helper in the root test namespace, so that `Fenbetix.Tests.Shell` and the other sub-namespaces see it without a using. It has two parts. `MemoryLinkFactory` takes an optional `ILink`. With no link it behaves like the old no-serial factory: serial is unsupported and open throws. With a link it supports serial and hands that link back on open. `TestApp` provides `NewSettings`, `NewViewModel(factory, settings?)` and `Until(condition, each?)`. The optional settings parameter matters for the shell test that builds two view models over the same store to check that layout, selected tab and collapsed HUD survive. That test passes `TestApp.NewSettings()` to both. The other tests take the default fresh store.

I prefer one factory with an optional link over keeping two factory types. The only real difference between them is whether a link exists, and the app only opens serial links through the factory anyway. I also keep the `each` callback on `Until`, because the setup tests need to keep resending RC channels while they wait.

Some edge cases need a check. The setup rig used to discover a `Port` endpoint. The shared factory discovers nothing, so the rig now sets `SerialPort` to "fake" directly. I still need to confirm that connecting does not depend on the discovery list. The calibration tests move from a 250-iteration limit to 500, which only lengthens the worst-case wait and should not change passing behaviour. Their old factory also claimed support for every kind. The new one with a link also returns true for every kind, so that behaviour stays the same.

In the shell file itself, the helper definitions go away. The `Fenbetix.Abstractions.Link` and `Fenbetix.Core.FpgaFc` usings are no longer needed. `Fenbetix.Core.Settings` stays because the first test still names `AppSettingsStore`. Every call site switches to `TestApp.NewViewModel(new MemoryLinkFactory())`, with the store passed as well in the persistence test, and to `TestApp.Until`. The main view model, setup and calibration test files change the same way.

No new behaviour is under test. The existing tests are the check: persistence across view models, Escape minimise and hold-to-close, the unsaved-flash confirmation, the simulator session, and the setup and calibration rigs should all pass unchanged on the shared helpers.